Reserved achievement IDs are written as bare integers 0–3 with a cutoff of 4, scattered across the achievement list item and the resource/manufacture logic. Nothing ties each number to its meaning: total money, clicker money, total inventory and money from inventory. That makes the code hard to read and easy to break when IDs change. Each reserved achievement should be referred to by a meaningful name, with one shared definition of where the reserved range ends.

In the achievement list item, the code compares `achievement.id` against a literal 4 in three places. At 4 and above, the name gets the "achieve_base_prefix" text. Below 4, the visibility check returns true. Below 4, `GetAchievementIcon` also switches on 0–3 to load the money, clickermoney, totalinv and totalinvmoney textures and otherwise returns null. The game logic hard-codes the same numbers: `IncrementAchievement(0, …)` for money, 1 for clicker money, and 3 and 2 for manufacture money and quantity. The doc comment on `IncrementAchievement` points readers to another file for the meaning of the IDs. I'm putting named constants on a `ReservedAchievements` holder (`TotalMoney`, `ClickerMoney`, `TotalInventory`, `TotalMoneyInventory`, and `LastFreeId` for the boundary) and using them everywhere.

I'm choosing constants rather than an enum because `IncrementAchievement` takes an `int` and the switch needs compile-time values. Constants keep both working without casts. An enum would force conversions at every call site. `LastFreeId` must equal 4 and the four IDs must stay 0–3, so the `>=`/`<` semantics don't change. The doc comment should then reference `ReservedAchievements`. A test should confirm that IDs 0–3 still map to the same textures and skip the prefix, and that ID 4 gets the prefix and no reserved icon.